The event type and subtype enumerations have been reorganised under new, consistent member names, and the illustrator code that draws the event list and counts event rows still refers to the old members. As a result, it no longer builds against the updated enums. Undefined and None subtypes are now covered by NoOperation. Hand corrections are now ManualCorrection. The tachograph-card speed and revolution profiles are now SvaSpeedProfile and SvaRevolutionProfile. The illustrator should build again and keep the same behaviour: the same events are skipped, labelled and counted, and the same profile tables are drawn.

The illustrator now checks events in four places. In the main drawing loop, it skips events whose subtype is Undefined or None, along with driver-card or vehicle-unit events when the caller asks to ignore them. It labels an event's source as "Handkorrektur" when the type is HandCorrection. It draws a two-row profile table, adding an extra half line of height, for the two tachograph-card profile subtypes. The row-counting loop passes over everything except hand corrections and power supply interruptions that have a defined subtype. All of these names now point at members that no longer exist in the renamed enums, so the fix is to change the references.

I map each old name to its new counterpart and leave the logic around it alone. Undefined and None both become EventSubtypes.NoOperation. That makes both skip conditions compare the same value twice. The check is redundant but harmless, and I keep the two-part shape so the change stays purely a rename. HandCorrection becomes ManualCorrection, TachographCard_Speed_Profile becomes SvaSpeedProfile, and TachographCard_Revolution_Profile becomes SvaRevolutionProfile. I do not try to redesign the skip rules here. Folding the duplicate comparison or restructuring the conditions would mix a behavioural review into a mechanical rename.

The real risk is semantic rather than syntactic. Events that used to carry either the Undefined or the None subtype must now all arrive as NoOperation. If some loader still produces a distinct "undefined" value, those events would stop being skipped and would start being counted. I still need to check how the enum and the data readers map the stored values. The profile branches also need a separate look: the speed-profile subtype calls DrawCommentSvaRevolutionProfile, and the revolution-profile subtype calls DrawCommentSvaSpeedProfile.

Other code that uses the same enums is being renamed at the same time, such as the day graphics and the personal bar-graph code, so the whole solution has to build together. A test should feed a mixed event list through both loops. It should check that NoOperation subtypes and ignored event types are skipped, that a ManualCorrection event gets the "Handkorrektur" text, that each Sva profile subtype advances the position by one and a half font heights, and that the row count matches what it was before the rename.